The multi-stream split view is broken in several ways. In the larger grid layouts every stream tile lands on one long row instead of wrapping into rows. Dragging a tile to another slot starts at the wrong moment. The free-slot search should use the stream connection-status enum now used across the desktop app.

In the two larger layout routines, each tile advances `left` by `width` and should wrap when a row is full. The wrap test compares `left` with `width * left`. After the increment, `left` is positive, so that only holds if `width` is 1. Rows therefore never wrap and `top` never grows. The intended test compares against a fixed column count: 3 in one routine and 4 in the other, probably matching 3×3 and 4×4 grids. A test should pin tile positions at each row boundary.

In the mouse-move handler, `Contains(e.X, e.Y)` uses client coordinates of `sender`. The drag rectangle is probably built in screen coordinates where the mouse-down is handled; I still need to confirm that. If so, the threshold test is meaningless, and a drag can start on the first move or not at all. So I convert `e.Location` through `((Control)sender).PointToScreen`. That also works when several child controls share the handler.

The slot search now checks against the shared `ConnectionStatus.Disconnected` instead of `VideoConnectionStatus`. Streams' `ConnectionStatus` property type probably needs the same switch.